The key-configuration tests call the key-setup helpers directly instead of checking what a player actually sees. They should check behaviour only through pressed keys and the option file, so that reworking those helpers does not break tests that still pass in play.

Right now the first test writes new bindings and reads the option file back, checking "99" and "98" in fields 5 and 6. It then calls KeySetProc.CheckKeyConf twice and expects true and then false. That pins down a one-shot internal flag and the order of calls, not anything a player observes. The reserved-key test starts by asking KeySetProc.CheckDNUseKey about None, LeftArrow, Escape and Space. The option-file part that follows already covers the same rule from outside: a reserved key or an unknown number is not taken, and a short line is not read at all.

I'll drop those direct calls and keep the file contents, Boot and Press as the checks. Keeping the calls would tie the tests to names and return values I may want to change. The remaining assertions still pin the saved bindings and the defaults kept after a bad file. Most of the other test files are being trimmed as well, while the enemy test gains the stage-clear checks.